The test SettingsHelpInAStageShowsTowerOrMothershipHelp is meant to cover help from the settings menu while a stage is running. It doesn't actually run a stage. It builds its own small scene with a hand-made settings menu, a help prefab, buttons at made-up positions and its own camera. So it never checks the path a player uses: the stage's real settings button, the options screen, then the help button. Rewrite the test to play through a real built stage and use its real buttons. It should still check that help replaces the options and that each side shows the right help text.

Right now the test sets up its own world. Host.Prefab makes a "Help" object with a HelpScreen, plus TowerHelpButton and MotherShipHelpButton at x -2 and 0. A scene holds a "Main" camera with GameStatus, a separate Cam(), and a "Settings" menu tagged SettingsMenu whose HelpButton carries that help prefab. Then it clicks at -2 and 0. None of this comes from the stage, so the test passes even if the stage prefabs or their wiring are broken. The shared builder StageScene.Build already creates a full stage with GuiCamera, SettingsButton and a Prefabs dictionary. I should drive that builder instead.

I'll call StageScene.Build with a configure callback, because it runs before any Awake and can set tags on prefabs by name. I tag Prefabs["SettingsOptions"] as "Options", and both TowerHelp and MotherShipHelp as "HelpText", so Assert.NotNull/Null on "Options" and the Texts() check can find them. I'm assuming the builder names those prefabs that way and that Texts() looks for "HelpText". Both still need checking. The flow is: step once so Awake/Start run, click s.SettingsButton through s.GuiCamera, step, then assert Options exists. To find the help button, I take the object tagged SettingsMenu and pick its child named "HelpButton". The builder doesn't expose it, and a name lookup with Single fails loudly if the hierarchy changes.

The help buttons now sit at the stage's GUI coordinates, not my made-up ones. I'll click relative to a StageScene.GuiX constant: GuiX - 50 at y 100 for tower help and GuiX + 50 for mothership help. That constant has to exist and match the prefab layout, which I'll confirm. The test still needs to show three things: help replaces options, a tower click shows only "TowerHelp(Clone)", and a mothership click then shows only "MotherShipHelp(Clone)".